The packet-file header code in the Sentinel reader and in the shared LFCT helpers carries a lot of noise. The Unix epoch is rebuilt by hand in several places. Some locals exist only to be returned or copied once. String.Format is called with no arguments. Some values are guarded against cases the helper already covers. The 1588 CSV reader also reopens the file twice in a row. This makes the parsing and writing logic harder to read and review. The goal is a tidier version that behaves exactly as today: the same headers written, the same values parsed, and the same files accepted.

Today the Sentinel header code computes epoch seconds as the difference from new DateTime(1970, 1, 1) in two places, and the base packet-file date helper does the same. The writer builds the DateTime back with AddSeconds from that same literal. DateTime.UnixEpoch expresses this directly. Subtracting two DateTime values ignores Kind, so the seconds are unchanged even though UnixEpoch is Utc and the literal is Unspecified. When writing, date.ToString(BasePacketFile.UkCulture) uses the general format, which prints no zone marker, so the Time attribute text should come out the same. The one real dependency is that UnixEpoch needs a framework recent enough to have it. I still need to confirm the project targets one.

Several small forms are redundant. The NTP, PTP and ethernet node lookups wrap fixed XPath strings in String.Format with nothing to format, so I pass the literal instead. The writer converts MeasurementType to a string first and calls ToCharArray on the formatted header. string.Format already calls ToString on the enum, and Encoding.Unicode.GetBytes gives the same bytes for a string as for its char array, so both steps can go. Its strBytes local can be inlined into writer.Write. Other cleanups are also cosmetic: the freqRef reassignment before FrequencyRef, the fully qualified System.BitConverter, the parentheses around measurementName, and the literal 0x10000 passed as the read count where tempBuffer.Length already says it.

SerialNumber needs more care. The current code maps a null or empty attribute to string.Empty. I want to assign GetXmlAttribute's result directly. That is only equivalent if GetXmlAttribute never returns null, including when the node or attribute is missing. The code calls ToLowerInvariant on its result for normalize_delays with no null check, which suggests it probably returns an empty string. I will re-read GetXmlAttribute before relying on that. If it can return null, the old guard has to stay.

In the 1588 reader the same cleanup applies. The casts and Replace chains in ConvertSamplesFrom006ToV1 and the StringSamples parsing collapse into single expressions. The V1-to-V2 and V2-to-V3 converters just return the cast. The back-to-back ReopenFile calls before the 006 header probe look like an accidental duplicate: the comment only asks for one fresh read from the start. I should still check that ReopenFile has no side effect that depends on being called twice, such as a counter or stream swap, before dropping one call.

I am deliberately not touching behaviour that merely looks odd. That covers the 64 KiB header limit, the catch-all around the Time parse, and the current-time default for StartDateTime. Changing them would turn a cleanup into a functional change. Any other places that compute epoch seconds from the literal should probably get the same treatment for consistency, and I will search for them.

Tests should pin down equivalence. Writing a header for a known StartDateTime, MeasurementType, name and channel, then loading it back, must give the same StartDateTime, the same Time attribute text in UK culture, and the same UTF-16 bytes without a byte order mark. A header with no serial_number attribute must leave SerialNumber empty, not null. A measurement name containing "NTP" must select the ntp node, and any other name the ptp node. "Int" and "Ext" must still expand to "Internal - Rb" and "External". For the 1588 path, a 0.0x file must still be detected and converted, and short rows under 61 fields must still be padded.